The brush thumbnail code in UI_ItemBrushThumb uses a generic local name, `array`, for the pixel buffer it builds from the brush texture's red channel. The code should say what that buffer holds so readers can follow it, with the thumbnail output left exactly as it is.

Right now the thumbnail setup reads every pixel of `brush.texture` and fills a buffer called `array`. Each entry is a white colour whose alpha is the source pixel's red value. That buffer is then passed to `SetPixels` on a fresh ARGB32 texture, applied, and assigned to `iconImage.texture`. The name `array` tells you nothing, even though the whole point of the buffer is to hold alpha-mask pixels. Other files are getting the same cleanup, with names like `num`, `gameObject2` and `componentInChildren` being replaced by descriptive ones.

I'll rename the buffer to `alphaPixels` and change nothing else. I'm not moving the conversion into a helper or changing how the texture is created, because I want the rename to be obviously behaviour-neutral. The variable is local, so nothing outside this method needs updating. A check only needs to confirm that the generated icon still comes out white, with its alpha taken from the brush's red channel.